The shared entry base class exposes its parse state, finished flag, raw parameter text, lookup helper and colour array under cryptic names (tvf, tvk, tvj, tvr, tvn). Every entry type's parsing code is therefore hard to read and review. These members should get descriptive names, and behaviour must not change.

In IndexListLoader, AdvanceState switches on tvf. In Initial it pulls the raw text out of tvj via ClutchItem.sgw and moves to Read. In Read it parses the "#"-prefixed ids, resolves each through EntryBase.tvr, casts the result to BlockBase, sets tvk and moves to Resolved. The names say nothing about their role. The same fields appear in MeshBlock, ParameterSetting, PortalItem, BlockReference2 and probably more types. So the rename is Stage, Finished, ParameterText and Lookup, plus ColourRgb for tvn. It has to happen in the base class and every subclass at once, or the build breaks.

I am keeping this a pure rename rather than reworking the state machines. The cast that throws on a non-BlockBase entry stays, and so do the exact-type checks in BlockReference2. Comments that mention the old names, as in PortalItem and MeshBlock, need updating too. I still need to check whether ClutchItem.sgw/sgv take ParameterText by ref, since that needs a field rather than a property. Existing parsing tests should pass unchanged: same stage transitions and same Finished values for each entry type.